In `PurchaseService.ReceiveAsync`, a local string `number` is declared before the ledger run and set from `p.Number` inside the callback, but nothing reads it. That dead write adds noise and suggests a use that does not exist. The method should keep exactly its present behaviour without the leftover variable.

`ReceiveAsync` declares `number` as an empty string before calling `StockLedger.RunAsync`. It then sets it to `p.Number` inside the lambda, after the purchase is loaded and the supplier-active check passes. Within the method nothing reads `number` after that. The result of `StockLedger.RunAsync` is what the method returns, so the captured variable is only a dead write. It was probably left over from an earlier idea of putting the purchase number in a message or log entry outside the transaction.

I am deleting both the declaration and the assignment rather than wiring `number` into the result. Nothing in the method asks for it, and adding output would change behaviour. I still need to look through the rest of `ReceiveAsync` to confirm that nothing later mentions `number`, or the build breaks. No tests need to change. Existing receive tests should pass as they are, since the permission check, the lookups and the exceptions thrown stay the same.